Turning the listed input actions on or off through InputService's game-config table does nothing today. The service builds the table with `new`, so it has no input-action asset and no list. Its setup only logs an error and returns. The table should know the service's action asset and start with an empty list, so that changing its state enables or disables each listed action.

At the moment InputService builds `_inputActionsGameConfigTable` with `new InputActionsGameConfigTable()`. The comment there already says this leaves no asset or list assigned, so Initialize logs an error and returns. The `list` field is also declared without an initializer, so it is null unless something is serialized into it. The result is that ChangeState has nothing to resolve action IDs against, and no entries to walk.

I'll create the table with `ScriptableObject.CreateInstance`, which is the proper way to make a ScriptableObject. I'll set its `inputActionAsset` from `_inputActionReferences.actionMap.asset`, and fall back to null when the references failed to load. I'll also give `list` an empty-list default. Entries can then be added at runtime without a null check. Serialized data should still replace the default, though that needs a check.

The test should register references to a Gameplay map holding a Fire action, then initialize the service and add an entry "Gameplay/Fire". It should then confirm that ChangeState(Inactive) disables the action and ChangeState(Active) enables it again.